After the player bench is reversed, each bench cell still reports the coordinates it was spawned with, so the cell at index 0 does not sit at (0, 0). Downgrading a character below its lowest level also leaves a hidden deficit: the next upgrade changes no stats. Bench coordinates should match their index, and one upgrade should always count.

The bench is spawned with SpawnGridInRange and then reversed with PlayerBench.Reverse(). Reversing only reorders the array. Index 0 ends up holding the cell spawned last, and that cell's GamePosition still reads (0, benchSize - 1). Any code that goes from bench coordinates to an index lands on the mirrored cell. I'll keep the reversal and the spawned world positions. After the reverse, I'll rewrite each cell with SetGridCoordinatesAndOwner to (0, i) on the Bench owner, the same way the mirrored enemy grid is handled. Object names keep their spawn names. The test should require Coordinates (0, i) for all six cells, and the transform positions should stay unchanged.

For upgrades, Upgrade with a negative amount currently lowers the level by the full request, even below the lowest level. The knight test shows this: after Upgrade(-3) drops it back to 120/25, the first Upgrade(1) still leaves max health at 120. Only the second Upgrade(1) reaches 144/30. The level should stop at the floor, so a single Upgrade(1) after an over-large downgrade gives 144/30. I still need to look at how Upgrade stores the level, and whether any callers depend on the old behaviour. The test drops the extra step and pins this new behaviour.